When parts are imported into a BOM, the discount, markup and margin recalculation runs against the wrong BOM, so the BOM that actually receives the parts shows stale pricing figures. After an import, those values should be recomputed for that receiving BOM.

In this import sequence, cmd20 runs MoveImportBOMItemSifOptions for NewQQPartID2 and then calls UpdateDiscountMarkupAndMargin with POBOMID. Next it records the part in UserRecentlyUsedParts from ProjectBOMItems using the same NewQQPartID2. The recalculation is the odd one out: it targets POBOMID, which is probably a related purchase-order BOM, and not CatBOMID, the BOM the new item appears to belong to in this block. The target BOM's totals therefore never get refreshed.

The fix is to pass CatBOMID to UpdateDiscountMarkupAndMargin and leave the rest of the sequence alone. I still need to confirm that CatBOMID is assigned on every path into this block and is not null or zero when the import goes to a catalog BOM. I also need to check whether POBOMID still needs its own recalculation somewhere else. A test should import a part and then check that the discount, markup and margin on CatBOMID reflect the new item, while POBOMID is not touched by this call.